Two problems in script-signing requests need fixing. First, the signer name (or the username, when no signer name is given) goes straight into the certificate subject as the CN. A name that contains commas, plus signs, quotes or similar characters, or that starts with a space or '#', gives a malformed or wrong subject. The subject must always be a single CN that holds the name exactly as entered. Second, when the CA rejects a signing request, the throwaway key made for it stays in key storage and stays recorded on the enrollment request. Rejected requests should leave no key behind.

Right now the endpoint builds `subjectDn` as `CN={signer}` by plain interpolation. Any RFC 4514 special character in the signer name is read as DN syntax instead of as part of the value. A comma can turn one CN into several RDNs, and a '+' can turn it into a multi-valued RDN. A leading '#' makes the value look like a hex-encoded string. Leading and trailing spaces get trimmed by parsers. I'll add a small escaping helper and use it only when building `subjectDn`. It backslash-escapes `, + " \ < > ; =` wherever they appear, a space or '#' in the first position, and a space in the last position. A one-character name of a single space hits both position checks but gets only one backslash, because the checks share one `if`. The helper uses `StringBuilder`, so I need to check that `System.Text` is imported in this file.

For key cleanup, the submission path already calls `SafeDeleteKey` on the policy-denied branch that returns `UnprocessableEntity`. A submission that comes back with `OutcomeStatus.Rejected` does not return there. It falls through, and the code after it probably records `keyRef` on the enrollment request when `ServerGeneratedKeyRef` is null. I'll delete the key right away on `Rejected` and leave the rest of the flow as it is, so the script-signing record and the response stay consistent. Any reference that does get stored then points at a key that no longer exists. The status-refresh branch that marks the signing request `Rejected` will therefore also set `er.ServerGeneratedKeyRef` to null and save it through `enrollRepo.UpdateAsync`, the same way the issued path already clears it after using the key.

Tests should cover the subject for names with commas, '+', '=', quotes, backslashes, a leading '#', and leading or trailing spaces, and confirm that a plain name is unchanged. They should also check that a rejected submission deletes the generated key, and that reading the status of a rejected request leaves the enrollment request with no key reference.